The shared helper that adds a captioned row of controls to a form's field panel is called `Linha`, a very generic word. It probably collides or reads ambiguously with other things named `Linha` in the forms. It should get a distinct name so the screens stay clear and unambiguous. Their layout must not change.

Today `frmOrcamentosGerarContratos` builds its field panel with `Painel_Campos` and four calls to `Linha`: Orçamento, Índice, Início / Fim and Observações. `Linha` lives in `Telas_Simples`. It takes the `TableLayoutPanel`, a caption and a `ParamArray` of controls. It wraps the controls in an auto-sized, non-wrapping `FlowLayoutPanel` with zero margin and adds an auto-size row. The problem is only the name. "Linha" is common enough in this codebase that it probably clashes with, or is easily confused with, other members or variables of that name.

I could qualify every call as `Telas_Simples.Linha`, but that is verbose and easy to forget in the next form. Renaming the helper once fixes every call site. Behaviour must stay identical, including rows with an empty caption such as `frm_Reprocessar_Markup` and `frm_Financeiro_Boletos` use. Every caller has to be updated, including `Pesquisa_Lista` and `frmPraticagemManutencaoOrdem`, which passes `pnl_Campos` directly. A check should confirm two things: nothing still calls the old `Linha` helper, and each form still shows the same rows in the same order.